The analytics helper's public methods use lowerCamelCase names (sendEvent, sendException), while the rest of the C# editor code uses PascalCase for methods. The helper should follow the usual convention so call sites read consistently. Deploy-time analytics events must keep behaving as they do now.

GAHelper exposes sendEvent and sendException and has a private async sendRequest. They don't match .NET method naming and stand out at call sites. In the deploy flow, for example, sendEvent is called after the state becomes CLOUD_FORMATION_DEPLOY and again after REFRESHING. Renaming them to SendEvent, SendException and SendRequest is a pure rename: signatures, default arguments and behaviour stay the same. SendEvent still calls SendRequest without waiting, and nothing is sent unless collectionEnabled is set. I'm also shortening that comment so it no longer claims where the flag is or isn't set.

I'm renaming rather than adding PascalCase wrappers next to the old names. Two names for the same call would leave the inconsistency in place. So every caller has to be updated together, here at both deploy calls. Other uses of sendEvent or sendException elsewhere in the project probably exist and still need a search. The build itself will flag any I miss. No test beyond a clean compile is really needed.